The employee synchronization job in the service misbehaves in three ways. When it is turned off in its own settings, the service's "download running" flag is never cleared, so later scheduler ticks see a download in progress and skip their work. Company, department and location lookups fail or match wrongly when the mapped id is text rather than a plain number, or contains an apostrophe. And an employee with no designation gets "Male" as the designation. The job should leave the ticks free when it has nothing to do, match ids as text, and leave a missing designation empty.

At the end of the sync method, `IsDownloadLogsRunning = false` sits inside the block that runs the sync, the same block that updates `EmployeeSyncLastRun` and executes the closing SQL. The flag is probably set to true earlier in the method, before that check. So when the block is skipped, for example because `IsEmployeeSyncEnabled` is 0 in the EmployeeSynchronization settings, the method returns with the flag still set. Every later tick that checks it then thinks a download is running and does nothing. The fix is to clear the flag after the block closes, so every path through the method ends with it false. I still need to look at whether an exception inside the block can skip the reset, but that is a separate question from this bug.

The three lookups into `dtCompanies`, `dtDepartments` and `dtLocations` build a `DataTable.Select` filter by gluing the mapped id column name, "=", and the raw value together. That only works when the value is a bare number. A code like ABC is read as a column name and fails. A value with an apostrophe breaks the expression. A code such as 007 is compared as a number, not as text. I will wrap the value in single quotes and double any apostrophe inside it, so the value is always a string literal. I prefer this to parsing the value as an int first, because the ids come from a mapped external table and may well be alphanumeric. If the id column in the DataTable is numeric, the quoted literal is probably converted to the column type, so numeric ids should keep matching. That conversion is worth checking against a real table.

The designation default is a plain copy-and-paste slip. When the mapped designation column is DBNull, `designationScode` falls back to "Male", the default meant for `sexS` just below it. An empty string is the right value for a missing designation.

For tests, I am changing the `Run` helper so it returns the `Service1` it created. A test can then switch off `IsEmployeeSyncEnabled`, run `Process_EmployeeSynchronization`, and read the private `IsDownloadLogsRunning` field through reflection to check that it is false. Lookup tests with alphanumeric and apostrophe-containing ids, plus a null designation, would pin down the other two fixes.